Importing an AutoTax calculation gives different numbers depending on the Windows culture of the machine. On a PC set to a culture with a decimal point, such as en-US, spare-part prices, labour hours and the hourly rates come out wrong. The import should read the same values on every machine, whatever its regional settings: fractional rates such as 38.5 should arrive as 38.5, and the Rate1, Rate2, Rate3 and RatePaint1 fields should follow the same rules as the other numeric fields.

The view model has a `_convertToDouble` helper that strips "+", trims the text, turns every "." into "," and then calls `Convert.ToDouble` with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is the group separator, so a value like "245.6" becomes "245,6" and is probably read as 2456. The rate cases in the import switch (Rate1, Rate2, Rate3, RatePaint1) skip the helper and call `Convert.ToDouble` on the raw text, so they depend on the machine culture in their own way.

I'll make the helper normalise the other way, turning "," into "." and parsing with `CultureInfo.InvariantCulture`. Then both "38.5" and "38,5" parse the same on any machine. I could instead set the thread culture during the import, but that is fragile and leaks into formatting elsewhere. I'll route the four rate cases through the helper. One edge case is text that uses "," as a thousands separator together with a "." decimal. It would now mis-parse, but I don't expect that in this export format.

In the tests, the existing import expectation for Rate1 becomes 38.5, which is a real fractional value that the old rate parsing didn't carry. The output test that joins the rates into a string now expects "38,5", because formatting still follows the comma culture that test runs under. I'll add a test that switches the current thread to en-US, imports the same T1001 fixture, and checks the spare-part prices, the labour HrNoVal values and Rate1.